On MCS-51 targets, local variable memory for a function is laid out only against the functions it calls directly. Functions reached further down the call chain can be given the same addresses, so a deep call overwrites a caller's live locals. Allocation should account for every function reachable from the caller, and must still finish when the call graph contains cycles.

Inside the per-function loop in MallocMcs51, the non-empty FuncName string is split on spaces into FuncIndexArray. The do/NotComplete loop then works through those indices, probably to keep the function's storage from clashing with its callees. FuncName is probably the direct callee list for index i, so only one level of calls is checked. If A calls B and B calls C, A's locals never get checked against C's, and they can share memory while A is still live. I want the full transitive set of callees instead, and I want the loop body to stay as it is, so it keeps receiving a string array of indices.

I'll write a helper that walks a worklist. It starts at i, reads CallList.GetSubFunction for each pending index, skips blank entries, and adds each unseen index both to the result and to the worklist. The Contains check removes duplicates and stops the walk on recursion or shared callees. Tokens are parsed with Int32.Parse, so they must be plain integers. A test should cover a three-level chain A→B→C where A's and C's locals must not overlap, a recursive pair that has to terminate, and a diamond-shaped graph where the shared callee appears only once.